The dimension tool builds its working points with the Append creation option: the four input points on every refresh, the output origin on first use, and the origin field that the output class starts with. These are short-lived scratch values. They should be plain points that are not tied to any extra creation behaviour, the same way other calculation code makes its local points. Otherwise each refresh may leave side effects from temporary geometry. The tool's results must stay the same.

Today OnRefreshed allocates a new array of four GPoint objects on every call. Each one is built with GDataObject.CreationOptions.Append, and so is the lazily created Output.Origin and the default value of DimensionOutput.Origin. I have not confirmed what Append does inside GDataObject, but the name suggests more than a bare value object, probably registering or attaching the point somewhere. These points are only inputs and a result holder for the tool's geometry, so that extra work is not wanted. The calculation checks are being moved the same way: their local point goes from OMITSETGUID to CreationOptions.None. I want every call site to use one plain option.

The fix is to pass CreationOptions.None at all three construction sites. I keep the reuse of Output.Origin as it is. The comment there explains that callers holding the reference must see the new result, so I only swap the option and leave the null check and ResetAllFlags in place. I do not want to replace the object on each run, because that would break those callers. I also need to check that nothing later relies on the points having been appended, for example lookups by identifier or code that expects them in a collection. Any other remaining uses of Append or OMITSETGUID in the project probably need the same look.

A test should run the tool twice. It should check that Output.Origin is the same instance after the second run, that its flags are reset, and that Status starts as Unknown. It should also confirm that the computed origin, corners and angle match what the tool produced before.